The ArchiveJob code that works out the required user account and prepares the install directory calls opaque accessors like `aa()`, `c()`, `j()`, `f()` and `a()`, plus `ConfigReader.b(...)`. Nobody reading it can tell that `aa()` is the install folder or that `ConfigReader.b` returns the folder recorded from a previous install. That makes the privilege and directory-creation logic hard to review and risky to change. The wanted outcome is for these call sites to use descriptive names that match what they return, with behaviour unchanged. The same accessors appear in `ContentChecker` and `DeploymentTask`, so those should match.

Today ArchiveJob decides which account a job needs by reading the install path through `computerInfo.aa()`. If that path and the item's `Prefix()` are both set and the path starts with one of two localized prefixes, it reads a stored path via `ConfigReader.b(computerInfo)`. It then compares the two case-insensitively and applies `UserAccount.CreateAdmin()` when they differ or when `updatetype` is `AccessMode.Warning`. Elsewhere it applies `element.c()`, and for each attribute whose `j()` matches `path_to_config` exactly it applies `attribute.a()` when the node is ready, `f()` is true, or the mode is Warning. The directory-preparation method logs and returns false when `aa()` is empty, and calls `Directory.CreateDirectory` when `aa()` does not exist.

The logic is fine. The problem is that none of these names say what they mean, so the admin-elevation rule and the directory creation are hard to reason about. From how `ContentChecker.ExportDocument` uses them, `aa()` with its setter `f(...)` is clearly the install folder, and `ConfigReader.b` returns the previously recorded install folder. I'll rename them to `InstallFolder()`, `SetInstallFolder(...)` and `ReadRecordedInstallFolder(...)`. On the element and attribute side I'll use `RequiredAccount()`, `LevelLabel()`, `IsSettingEnabled()` and `GetRequiredUserAccount()`, reflecting how each result is used. Wrapping the old names in adapter helpers would also work, but it leaves two names for the same thing. Renaming the members at their definitions keeps one vocabulary across the partial classes. For the same reason, DeploymentTask's `m()`, `t()`, `v()`, `x()` and `l()` become `GetCacheCount()`, `GetCaches()`, `GetTempFolder()`, `InstallFolder()` and `LogInfoLine()`.

This has to stay a pure rename. Every comparison stays as it is: the case-insensitive `String.Compare(..., true) == 0` for the paths, the case-sensitive compare against `path_to_config`, and the `IsReady()` / Warning conditions. The `Localizer.b` strings stay untouched, and I won't try to interpret their contents. In the other ArchiveJob partial, the `checker.aa()` log line has to change too, or it won't compile. Any other callers of the old names in files I haven't touched still need a search. If a getter and setter shared a short name through overloading, I have to make sure I rename the right one, because in ContentChecker `f(string)` is the install-folder setter while on attributes `f()` is a boolean.

For tests, the checks that matter are on behaviour. A mismatched recorded install folder should yield an admin account, and so should Warning mode. A matching folder in another mode should not elevate. An empty install folder should make preparation return false. A missing folder should be created. These should pass identically before and after the rename, and a build with no leftover references to the old names confirms the rename is complete.